The game's test suite checks the same behaviour in several places. Ad analytics events, the verify-before-pay rule and the plane's invincibility and revive path are each checked by separate tests that boot the game again. This makes the suite slower and harder to maintain, and a rule change means editing tests in several files. I want the overlapping tests folded into the ones that already drive those flows. Every rule should still be checked, including which analytics event each video sends, but only once.

In this file, `ChapterPlayRuleTests` has two hit tests. `AHitWithAVideoReadyOffersOneReviveAndTheNextHitKills` boots with fill. It checks that a hit during `BuffInvincible(1)` is ignored. It then goes through the near-dead slowdown to 0.05, the `GameRebornPanel` offer, `chapter.Reborn()` and the 3 s of post-revive invincibility, and ends on the loss panel. `AHitWithNoVideoReadyKills` boots with `fill: false` and only checks that a hit raises `OnPlaneDead`. The revive offer and its loss path are probably already driven end to end by the job test in `ChapterTests`, which gives up or lets the offer run out. So the in-process revive test mostly repeats that work, and it needs a full boot to do it.

I'll drop the revive test and move its invincibility check into the no-video test. That test becomes `AHitWithNoVideoReadyKillsOnceInvincibilityEnds`. It buffs invincibility for 1 s, checks that a hit is ignored, runs 1.1 s and then checks that the next hit kills outright. The no-fill boot keeps the revive offer out of the picture. I should still look at whether the 3 s post-revive window is covered anywhere else before I treat its loss as fine.

The ad job test and `VideoPaysOnlyAfterTheRewardIsVerified` in the other files go away. Their checks move into flows that already play those videos. The upgrade test asserts `[Adjust] ADUpgradeVideo`, and the signup test asserts no pay before verify, one video at a time and `SignupDoubleVideo`. In this file, the doubled-chapter-reward part of `ChapterTests` now also asserts that `[Adjust] DoubleChapterRewardVideo` appears in `game.Log`. The doubled payout itself is already checked there, so that one assertion covers the event.